Loading a payroll file's metadata can leave the database file open when one of the reads fails. This happens, for example, when tb_company is missing or the stored db_version is not integer text. Once that happens the file stays locked until the process exits, so it cannot be opened, moved or deleted. The step that copies the current file to a new path and moves the process year forward on the copy has the same problem with the new file's connection. I want the connection released in every case, success or failure.

LoadMetaData creates a DB on the path and runs four GetOne queries in a row. It casts the company name, parses process_year with Util.ParseLong and parses db_version with int.Parse. Only then does it call db.Close() and return. Any exception along the way skips the Close, and the SQLite connection is left open on the file. The copy path works the same way: after File.Copy it opens a DB on newPath and begins a transaction in a using block. The DB itself is never in a using block, so a failure inside the transaction leaves the copied file held open. That probably gets in the way of any cleanup of newPath in the surrounding try.

I'm wrapping both DB instances in using blocks instead of writing try/finally with Close. This matches the using that already wraps the SQLiteTransaction, and it stacks neatly with it in the copy path. For this to compile, DB has to be IDisposable. I need to check that it is, and that Dispose actually closes the connection. I'm keeping the explicit db.Close() before the return in LoadMetaData, so Dispose will then run on a connection that is already closed. Closing twice must be harmless, and I need to verify that in DB.

A test should load metadata from a file whose db_version holds non-numeric text. It should expect the FormatException and then confirm the file can be deleted or reopened straight away. A normal file should still load with the same company name, year, password and DBVersion, and a file with no db_version row should still give 1. For the copy path, a failure forced inside the transaction should leave newPath unlocked.